The two bed objects don't behave the same. The plain, right-facing bed puts its collider on the load-time layer plus flag 31. The left-facing bed leaves its collider on the plain load-time layer. As a result, the two beds collide with different sets of colliders, so what collides with a bed depends on which way it faces. Both orientations should end up on the same collider layer.

The right-facing bed branch calls statEnv.xCollisionComponent.ChangeColliderLayer(Utility.AddIntFlag(__iColliderLayerInObjectLoad, 31)). The left-facing branch builds its movement collider the same way: bIsLarge false, bStaticKnockback false, registered with xCollisionMaster.RegisterStaticCollider. But it passes __iColliderLayerInObjectLoad unchanged. The comments there even state the mismatch. Flag 31 is what separates the two beds, so the left-facing bed misses whatever interactions that flag controls. An orientation variant of the same object probably shouldn't change what it collides with.

I'll align the left-facing bed with the right-facing one by adding flag 31, not by removing it from the right-facing bed. The right-facing form looks like the deliberate one, and removing the flag would change behaviour for the more common bed. Both comments need rewriting so they say the beds now match. A test should load each bed orientation and check that both colliders end up on the same layer, the load-time layer with bit 31 set. If flag 31 is already present in __iColliderLayerInObjectLoad, it should not be changed.